The demo program lists each network interface's unicast addresses only as a count plus their IPv4 masks. That output doesn't show which address a mask belongs to. Users want every unicast address printed next to its mask, so the output can be checked against the machine's real configuration.

Today the loop in Main prints each interface's index, the number of unicast addresses, and a comma-joined list of IPv4Mask strings. The demo prints only masks because the wrapper around the platform IPAddressInformation exposes no Address property. That makes "255.0.0.0" on the loopback interface impossible to tie to 127.0.0.1. Once the wrapper gains an Address getter that returns an IPAddress wrapper (or null when the proxied call yields nothing), the demo can print pairs. I'll format each entry as the address, the word "mask", and the mask. I'll drop the explicit count, because the pairs themselves show it.

String concatenation with a null Address would just give an empty string, so no crash. The IPAddress wrapper's ToString is what gets printed, so it probably needs a check that it renders the usual dotted form. The tests should pin down that each wrapped address string matches the platform address at the same position. They should also pin down that the loopback interface carries 127.0.0.1 with mask 255.0.0.0 on the same entry, not just somewhere in the list.